The generic helper that pairs a framing element with the point it is sorted by has an unclear name, `bo`. That makes the numbering code hard to read. Give it a name that says what it holds, with no change in how elements are sorted or numbered.

Both numbering paths in the Mark.Sort.Number namespace build instances of the generic class `bo<XYZ, Element>`. Each instance pairs an element's location-curve start point with the element. Entries whose Point is null are then dropped, and the rest are ordered by the left direction and then the top direction before they get consecutive numbers. The name `bo` is unclear. The class's own doc comment already describes it as an element together with its sort point, so I'm renaming it to ElementWithSortPoint, constructor included, to match that description.

This is a pure rename. I'm not touching the null filter, the comparers, or the ToList that fixes numbers before in-place renumbering. Both call sites in this namespace switch to the new name. Any other references to `bo` in the project still need a search, or the build will break. Existing numbering tests should pass unchanged. If none exist, a test that fixes the order and numbering of a small element set would guard against accidental behaviour changes.